When a user hides a single measurement point from the graphs screen, the choice is not stored. They tap the point in the graph, tap the value shown, and pick "hide point" on the points screen. The point disappears from view but is never written to the database, so after a reload it comes back. Only hiding across the entire vial seems to persist. Hiding one point with saving requested should be stored like any other hidden state, so that analysts' curation of results is not silently lost.

SetHiddenAttributesForPoint takes a SaveInDB flag and an EntireVials flag. Its summary says it acts only when both are set. In that case it finds every point at thePoint's exact time, hides or shows it in each analyte series and stores the change, while ratio series change only in memory. When SaveInDB is true and EntireVials is false, the method does nothing at all. That is the path the points screen takes when the user hides just the tapped point, so the hidden flag stays in memory only.

The fix is an else branch under the SaveInDB check. It calls formInitial.theIViewController.SetMDMeasurementHidden with thePoint's RecordingIdentityDB, Time, AttemptNo and Hidden, so only that one measurement is stored. I could loop over the series as the EntireVials branch does, but the point already carries everything needed to identify its row, and touching other analytes would be wrong for a single-point hide. I need to check that SetMDMeasurementHidden exists on the view controller with that signature. I also need to update the summary so it describes both modes and no longer claims both flags are required.

For the test I extend the existing reagent-change and analysis test. After the analysed vial's MDMeasurement row appears, I show the graphs form and tap the first XYPoint of ceGraphics1 at the pixel for its time, at a fixed height of 60. Then I click valueDisplay1 to open frmMDPoints, select rbHidePoint and press OK. The test then asserts that an MDMeasurement row with Hidden set to 1 exists. That pins the database write for the single-point path end to end through the real UI handlers.